In the lateral-stability check for rectangular sawn-lumber bending members, the depth-to-breadth ratio is held in a local called `rb`. That name is cryptic, and it makes the Section 3.3.2 condition branches hard to read against the code text. The variable should carry a descriptive name so that reviewers can map each comparison straight to the code's depth-to-breadth limits. Behaviour must stay exactly the same.

The method reads the breadth and the depth (`d1`, from `BeamHeight.inch`) off the `RectangularSection`. It divides depth by breadth plus a tiny epsilon and stores the result in `rb`. That value then drives the branches. At or below 4 with "Unbraced" status, the member counts as laterally supported and the method returns early. At or below 6 with "Spacing" bracing under 96 inches plus epsilon, it also counts as supported and returns. Above 6 with the same spacing condition, the result is `OtherConditions`. The comment above the division already calls this the depth-to-breadth ratio, but the identifier `rb` does not say that. A reader has to scroll back to learn what 4 and 6 are compared against.

I am renaming the local to `depthToBreadth` and updating its three uses in the conditions. I considered pulling the ratio into a helper or a named property on the section. I decided against it for now, because the value is used only inside this block, and a rename is the smallest change that makes it clear. I am leaving the epsilon, the thresholds and the bracing-spacing comparisons exactly as they are, so the branch results and the early returns do not change. The variable is a local, so nothing outside the method needs to change, though I should confirm no other part of this method still refers to `rb`.

The existing tests for these conditions should pass without any change. A useful test pins the boundaries: ratios of exactly 4 and exactly 6 with each bracing status, and a ratio just above 6 with spacing under 96. Those cases confirm the enum result and the early-return behaviour are unchanged.